When a `SchedulerFired` handler takes longer than the scheduler's interval, the next tick can probably start the handler again while the first run is still going. Overlapping runs can repeat or corrupt work. A scheduled job should run at most once at a time, however slow it is.

I still need to check how `Scheduler` raises `SchedulerFired`. I expect a timer whose ticks arrive on pool threads regardless of whether the previous handler has returned. A short interval with a handler that takes a few seconds would then stack runs. I could re-arm the timer only after the handler returns, or guard the firing with an interlocked flag so a tick arriving mid-run is skipped. Queuing the missed ticks seems wrong: a slow job would fall further behind. Either way, stopping while a run is in progress has to keep working, as does disposing the scheduler.

The test pins down the concurrency, not the fire count. It schedules with 1, which is probably the interval. Its handler increments an `Interlocked` counter, records the maximum, sleeps 2500 ms, then decrements. It waits 4000 ms before stopping, so several ticks should fall inside one run. It asserts the maximum concurrency is exactly 1, which also proves the handler ran at all.